The FAER PDF output still depends on the classic MigraDoc and PdfSharp libraries. We want it to build and render against the MigraDocCore and PdfSharpCore ports instead, with the same layout: framed name/value boxes, headings and the Auskunft/Unterrichtung documents. The two-column name/value table's row helper is also wrong. Every call should produce one new row with the name in the first column and the value in the second. Instead it writes into the table's first two rows, so tables built from several entries come out scrambled. A missing value should leave an empty cell, not fail.

This extension file holds the MigraDoc helpers the FAER formats use to lay out PDFs. One is a frame class that sets a black single-line border when BorderWidth is positive, applies 0.5 mm margins on all sides, and adds a small Arial paragraph for Name and a Courier New paragraph for Value, each only when non-empty. The other is a table type with an AddRow(Name, Value) overload. Every type here is reached through the MigraDoc.DocumentObjectModel namespaces, either through the usings or written out in full as MigraDoc.DocumentObjectModel.Unit, Paragraph, Font and Colors. Moving the project to MigraDocCore means each of those references has to point at MigraDocCore.DocumentObjectModel. The fully qualified names will not follow the usings, so they need their own edit.

I considered shortening the qualified names to the bare type names now that the usings bring them in. I'm keeping the qualified form with the namespace swapped instead. Unit, Font and Paragraph are common enough names that clashes are possible, the sibling frame class and the generated v3_0 classes use the same style, and a one-to-one rename is easy to check. Nothing about the frame's behaviour changes: same margins, fonts, border condition and empty-string checks.

The AddRow overload is a real bug, not just a rename. It calls this.AddRow() and throws away the returned row. It then calls CreateValue on this.Rows[0] and this.Rows[1], so every call targets the first two rows of the table rather than the row it just created. Its own doc comment describes exactly that. I want the new row kept, the name written as a paragraph into its cell 0 and the value into its cell 1, and the comment brought in line. Adding a paragraph through the cell is the normal MigraDoc way to fill a cell, and it does not depend on CreateValue behaving the same way in the port.

On edge cases: a null Value becomes an empty string, so the row still gets its second cell filled and the call does not fail on it. Indexing Cells[0] and Cells[1] assumes the table already has two columns before the first row is added. That is probably set up in the constructor above, but I need to confirm it, because otherwise the call throws. The frame keeps skipping empty Name or Value entirely.

Beyond this file, the other extension classes, the generated Auskunft and Unterrichtung v3_0 classes, and the rendering code all need the same namespace move, including MigraDoc.Rendering and PdfSharp.Pdf to their Core counterparts. Any remaining global::MigraDoc qualifiers need it too, and the project's package references have to change as well. A test should add several name/value pairs to the table and check that the row count matches the number of calls, that each row's cell 0 and cell 1 hold the given name and value, and that a null value yields an empty second cell. Rendering a small document to PDF through the new renderer should also succeed without errors.